Editing windows refuse to open an existing record when one of its key values is 0 or empty; they start a blank new record instead. A window should load the stored row whenever one matches its keys, and start a new record only when none exists.

Today the base editing window sets bNew when there are no key controls at all, or when any key passes NoKey, meaning it is 0 or empty. A zero or blank key then skips the select entirely. That is wrong for tables whose composite key can hold 0 or an empty string in a real row, such as a payment or alert opened with 0 in one key position. The window throws that row away and offers a new one, and saving could then create a duplicate. I'll keep bNew only for the case with no keys, and always query with KeyWhere. I'll also reword the summary so that a new row starts when nothing matches.

I still need to check that the code after the select treats an empty result as a new row and sets bNew, so that a genuinely unsaved record with key 0 still starts blank. If NoKey has no other callers, it becomes dead and can go. Tests should cover both paths. A row stored with a 0 in one key should load into the controls with bNew false. A key of 0 with no matching row should still call LoadComplete(True) and let GetNewKey assign the key on save.